The last separation method is remembered as an empty string when there is none, so "no method recorded" looks like a real method name. That state should be a clear null, both at start-up and after reading the configuration back. Otherwise code and tests that check whether a separation method was recorded cannot tell the two cases apart.

Right now lastSepMethod starts as "" and is loaded with ini.IniReadStr("Methods", "LastSeparation", lastSepMethod). So a missing key or an empty value leaves an empty string. Any check for "is there a last method" has to compare lengths, and a null check never fires. I want null to be the single meaning of "none recorded". So I drop the "" initializer, and the field defaults to null. When reading, I pass lastSepMethod ?? "" as the default, because the reader probably expects a string. I then turn an empty result back into null.

The write path needs a look. WriteConfiguration may write the field straight out, so a null must produce an empty value rather than fail. I also need to find callers that use lastSepMethod as a string, for example with .Length or concatenation, and make them tolerate null. The test should set lastSepMethod to null, write the configuration, read it back, and assert that it is still null.